Restoring axis settings goes wrong in several ways. Recovering a ring from a PC file does not give each checked axis the saved entry for that same axis. Copying from another item can take its settings from an axis at the same IP on a different ring. The axis ratio is not carried across at all. Restoring from a file or another item should write each axis's own values, from the ring the user picked, including the ratio. The tests should check this on the same axis, and the group tests should be able to reuse their helpers.

The current PC-file test hides the problem. It saves ring 0 under "--more-slaves" and restores onto M1x1a-(1) and M1x1a-(2) on ring 1. It then expects those axes to hold the first and second saved MaxVel, so it checks entries taken in file order. On the product side, the recovery dialog's new ring-entry helper matches each checked axis by its IP and, for a four-axis module, by its axis number. An axis with no entry is skipped. This is the behaviour I want the test to hold. So I rewrite it to stay on ring 0 without extra slaves. I give axis 0 and axis 1 different MaxVel values, back up, then overwrite both with 1 and recover only "M1x1-(1)". The message must say one axis was recovered. Axis 1 must be back at 23456, and axis 0 must still be 1. That proves the entry was chosen by IP and that unchecked axes are left alone. The ring0.ini check for "MAX_VEL        = 23456" stays.

The other-item copy has a related cause. SourceAxis loops over every ring looking for the selected source. An axis with the same IP on ring 1 can therefore win over the one the user picked on ring 0. The fix reads the ring from the top node above the selection ("Ring1" gives 1) and looks only there. I could instead make the loop stop at the first match. That would still depend on ring order and not on what was clicked, so I take the ring from the tree.

To make the test catch this, the source becomes "M1x1-(1)", ring 0's axis at IP 1. I give ring 1's "M1x1a-(1)", also at IP 1, a different MaxVel of 5555 as a decoy. The targets become "M1x1a-(0)" and "M1x1a-(2)". The assertion moves to compare the source with ring 0's axis 0 and ring 1's axis 2.

Ratio is the third gap. The writer that is the reverse of Buffer2Parameter is documented as leaving ratio untouched, so it never reached a file or copy. It now writes ratio, and only ip and group_no are left out. I add a.Ratio to the Settings tuple and set the source's ratio to 2.5, so both copies must carry it. It also needs a check that the file and EEPROM paths handle ratio the same way.

The EEPROM test covers only the A122 and P120 values, although "M1x1a-(1)" is among the checked modules. I pick up that axis on ring 1 and set Home_Mode to Mode3 before backup and Mode0 after. I then assert Mode3 comes back, so axis settings are pinned for the EEPROM route too.

Last, the new group test in another file logs in and drives menus and dialogs the same way. So Run, Menu, Click and Check move from private to internal and are not copied. The summary's remark that the dialogs split paths at '\' likely no longer holds; I drop it, and still need to check how the file dialogs read their paths now.